The TL Confluence transform no longer builds. The TransformBaseProperties constructor and the transform-parameters constructors now take different named arguments. The transform's properties and default parameters have to be moved to the new argument set so that it compiles and describes itself the way the other transforms now do.

The transform builds its properties with the older argument names: isSpatial, isImplemented, resultColumnNames, isSharedMemoryAllowed, isVisible, supportsBatch and hasBelleRoUI. It feeds them from locals like is_spatial and is_implemented. The default parameters are built with name: and uniqueId:. The shared constructors have moved to a vocabulary about data flow: acceptsSegmentation, producesSegmentation, objectMeasurementColumnNames, acceptsPixels, producesPixels, isAdditionalPlaneAllowed and renumberObjectID. The parameters now take displayName and transformId.

Renaming the arguments one for one is not possible, because the meanings do not line up. I set the new flags directly, the same way SimpleThreshold does. The transform takes pixels, not segmentation. It produces segmentation, not pixels. It allows no additional plane and renumbers object IDs. resultColumnNames still feeds objectMeasurementColumnNames. This means the old locals are probably left unused, and they need a look so they can be removed or so their values are not silently lost. In the parameter call only the argument names change: the display name and UniqueId pass through as before. A test should check that the default parameters report the display name and the transform ID. It should also check that the properties report segmentation output from pixel input.